Installing Altelor over a machine that already has a downloaded server archive in the Upgrade folder reuses that old file instead of fetching the current one. The file shares also grant "ANONYMOUS LOGON" alongside Everyone, which is not wanted. The HTTPS site should be bound with the expected certificate. On uninstall, MySQL is not unregistered when stopping the service fails, for example when it is already stopped. I want installs to always unpack a fresh archive, shares granted only to Everyone, and uninstall to remove AltelorMySQL reliably. The installer tests should prove all of this.

Right now the download steps for Altelor.7z and Altelor.Server.7z only call DownloadFile when the target path does not exist. Any archive left in the Upgrade folder, even a truncated or outdated one, is therefore unpacked as if it were current. The share setup passes an extra ANONYMOUS LOGON grant to both net share and icacls for the Attachments, Files and Support shares. In the uninstaller, one try block covers stopping the AltelorMySQL service and unregistering it. If Stop or WaitForStatus throws, because the service is already stopped or the wait times out, the kill and the unregister step never run. I am changing the core so the download deletes an existing archive and always fetches again, the grants are limited to Everyone, and the stop is wrapped in its own try so the kill and the removal still happen. I would rather delete and re-download than validate the cached archive. A validity check is extra logic, and the tests have no clear signal for what counts as current.

ExecuteAdministratorCommand also changes. The runas verb only works with UseShellExecute, which cannot redirect output, so elevated calls will return an empty string. I still need to check that the test's command log records what gets executed and does not depend on captured output.

The install test should plant a file containing "stale" at Upgrade\Altelor.Server.7z before installing. It should then check that the install succeeds and that Altelor.Server\Resources\Server.txt exists, which probably only holds if a real archive was fetched and unpacked. It should assert that the command log contains neither "ANONYMOUS LOGON,FULL" nor "ANONYMOUS LOGON:(OI)(CI)F". It should also check that the generated applicationHost.config carries the expected certificateHash next to the *:8443 binding. Where that hash comes from still needs a look. The uninstall test should read the log once and assert both "sc delete AltelorServer" and "--remove AltelorMySQL".